The Libbasebinder binding class does not compile. Its static handler methods for the Java callbacks, such as GetGetSPLog_IIarrayIarrayBHandler, GetCheckSpeechServiceInstallHandler and GetClearTamperStatusHandler, check and fill a cached delegate that nothing declares. The build stops with "name does not exist" errors, and nothing that depends on this binding can be built or shipped. The class should build again. Each Java-callable method should keep one delegate alive for the life of the process, so a C# override can be called from Java. The registered Java names and signatures must stay exactly as they are.

Every overridable method in this class follows the same pattern. A Register attribute names a static Get…Handler method. That handler checks a static cb_… field against null, builds the JNI marshalling delegate the first time, and returns the cached value. The handler bodies and the Register attributes are all in place. The static Delegate fields they read and write are not declared anywhere in the class. Names such as cb_GetSPLog_IIarrayIarrayB, cb_SDK_ReadData_arrayBarrayI, cb_buzzerEx_III and cb_checkHardwareScannerSupported are referenced but never defined, so the compiler rejects the class.

The fix is to declare one static Delegate field for each handler, right next to it. The name has to match, character for character, what the handler already uses. Those names encode the Java method name plus a mangled signature, for example IIarrayIarrayB or arrayBarrayI, and are easy to mistype. A wrong name just moves the compile error, or worse, produces a second field that nobody reads. SerailDebugPort keeps its odd spelling because it is the registered Java name. buzzer stays lower case in the field even though the managed method is Buzzer.

Some methods have the same parameter shape, and I could be tempted to share one cache field between them: SDK_ReadData and SDK_ReadData_unlock, SDK_SendData and its unlock variant, or SetKernel, buzzerEx(III) and buzzerFrequencyEx. I won't. Each Java method is registered on its own, and its handler already points at its own field. The two buzzerEx overloads likewise need separate fields. The fields are static per class, so declaring cb_SetKernel_III or cb_SerailDebugPort_II here does not clash with fields of the same name in the Base service types. Those types need the same kind of declarations in their own files, and they are fixed alongside this one. Because every field is read by its handler, the fields do not need the 0169 pragma used in the BaseServiceDefault file.

While in here I am also marking Buzzer, CheckHardwareScannerSupported, CheckSpeechServiceInstall and ClearTamperStatus as unsafe. These are the no-argument "()I" invokers, which pass null instead of an argument block. I expect this to bring them in line with the other generated invokers in the class. That expectation still needs a look against their siblings to confirm the modifier is consistent and harmless. Their Register attributes, their Java signatures and their behaviour of passing the result back unchanged all stay as they are.

There are a few edge cases to watch. The lazy-init check is a plain null test with no lock. If two threads race on the first call, at worst two delegates get created and one is kept. The field is static, so the delegate it holds is not collected while Java may still call it, which is the point of the cache. config8BINsSupport is the one void callback and needs its field too, even though it uses a different marshal delegate type.

For testing, the main thing to pin down is that the project compiles. After that, a test should confirm that calling a handler twice returns the same delegate instance, for a sample from each shape: no arguments, arrays with int arrays, and the seven-argument Get_KeySign. A runtime check should confirm that a managed subclass overriding, say, Buzzer or SDK_ReadData is actually invoked when Java calls the registered method.